The settings entry point on OptionsFile is called LoadDefaults, but it does more than load defaults. It resets every option to its built-in value and then reads the program's saved settings file. The name makes callers and readers think saved preferences are thrown away, which is the opposite of what happens. The startup code, the console entry point and the tests all call it for the "read what the user saved" step. The method should be renamed so its name says that saved settings are applied. Its behaviour should not change.

Today OptionsFile.LoadDefaults takes the lock, puts every option and setting back to its built-in value, and then reads the settings file at SettingsFilePath if one exists. A missing or unreadable file leaves the built-in values. Its doc comment starts with a "LoadDefaults:" label, and the comment on the .opt loader starts with a "Load:" label in the same style. So the method is really "load the saved settings", and "defaults" only covers the first half of it. In the tests that save a dialog, click OK and then call it to read back what was saved, the old name reads as if it cleared those values.

I am renaming it to LoadSettings, which pairs with the existing SaveSettings. I considered splitting it into a separate reset and load, but every caller wants both steps together, under one lock. Splitting would invite callers that reset without reading, or read on top of stale state. A plain rename keeps the semantics exact. While I am in the doc comments I will drop the redundant name labels, so they don't go stale if a method is renamed again.

Every call site has to follow. These include the Avalonia application's OnFrameworkInitializationCompleted, which skips the call in design mode, and ConsoleCommon, where the call comes before any options-file argument is applied. In the test code, both the setup and Dispose in RulesTests and ConversionTests use it to reset state around the DORBEVO_SETTINGS_DIR override. In this test class, UseTempSettings and the read-back checks in the system-header, missing-header, message-activation and history tests all use it. There are probably other callers elsewhere in the project, and the compiler will flag any I miss, since the old name goes away.

No new test is needed because behaviour is unchanged. The existing tests already check the important contract. Values saved through the dialogs survive a reload. Cancel saves nothing. SetMessageActive followed by SaveSettings persists across a reload. ConversionHistory entries come back newest first. If all of these still pass after the rename, the reset-then-read order is intact.